Magic numbers are scattered through the map and popup code. Episode indices 12, 13, 16 and 17 and map piece state thresholds such as 20 and 40 hide their meaning and drift apart between files. They should be expressed by name so readers and future edits stay consistent.

In MapPiece, UpdateState casts State to int and forces the piece fully opaque when that value is above 20. HasUnfinishedBonusLevel looks up bonus levels in episode 12 by literal. The threshold of 20 probably corresponds to AddContentState.Received. If so, I can compare the enum directly, State > AddContentState.Received, and the behaviour stays the same while naming the intent. I should confirm Received's underlying value really is 20. Otherwise a state that sits between the old bound and the new one would change whether it fades.

For the bonus episode I would rather have a named constant on LevelsStorage, BonusEpisodeNum, than keep 12 inline. The other literal uses get the same treatment: TotemEpisodeNum, BigQuestEpisodeNum and SmallQuestEpisodeNum in the totem, popup and levels-window code, and a cast of AddContentState.PopupShown in MapWindow where it now uses 40. Tests should pin down that the constants keep their old values and that the opacity cutoff is unchanged at the Received boundary.